The helpers on Module1 that read and change the native point and double arrays have names that say nothing: agb, agc, agd and age for NativeArray, and agf and agg for NativeDoubleArray. Anyone reading PlotWindow, the tests or the sample program has to look each one up to learn that it returns a count, returns an element's address, appends or removes. The helpers should have names that say what they do, like the vector operations they mirror. Every caller should keep working exactly as now, with no change in what is drawn or edited.

Today PlotWindow reaches the native arrays only through Module1. For a NativeArray it calls agb to get the count, agc(P, 0) for a pointer to the first FixedBlock, agd to append (in Wstaw-style code that pushes a point and returns the new index), and age to remove by index (in UsunPunkt). For a NativeDoubleArray, DrawBars, DrawDiscreteBars and Linie use agf for the count and agg for the address. The pattern repeats: check the count is above zero, then pass the first element's pointer and the count cast to int to the overload that takes a raw pointer.

The trouble is only readability. The NativeArray comment already says it mirrors a C++ vector (first, last, end), so the natural names are the vector ones: size, at, push_back, erase. I'll rename the Module1 methods and update every caller, the doc comment on NativeArray and NativeDoubleArray, the sample program and the tests.

I could keep distinct names for the double-array helpers, such as a separate size for doubles, but C# overloads on parameter type. size(NativeArray*) and size(NativeDoubleArray*) can both exist, and so can the two at methods, which differ in parameter type as well as return type. One pair of names for both array kinds reads more cleanly at call sites like DrawBars, where the only change is the name. I'll skip adding instance methods on the structs, since the callers work with raw pointers and moving logic into the structs would be a larger change than renaming.

The behaviour has to stay identical. size still returns uint from last minus first. at still returns first plus i without bounds checking. push_back still doubles full storage with malloc and frees the old block. erase still shifts later points down and decrements last. The callers keep their guards. KtoryPunkt, ZmienPunkt and ZmienWektor still return false or -1 for an empty array. ZmienWektor still requires both arrays to be non-empty but passes only P's size. LiniePK and LiniePW still clip the count to the shorter of P and K. UsunPunkt still erases only when KtoryPunkt finds a point. None of those conditions should shift while I rewrite the lines around them. The new names should also be checked against anything else on Module1, such as malloc and free, for a clash. That seems unlikely, but it still needs a look.

The other places to touch are the sample Program, which fills points in a loop with push_back, and the PlotWindowTests helpers Points and AssertAt, plus the MoveTo/LineTo test that edits coordinates through at and appends a point. Another test asserts the count after UsunWstawPunkt. Any other project code that calls the old names will stop compiling, which is useful here: a clean build shows that no caller was missed.

For tests, the existing suite should pass unchanged apart from the renamed calls. The key things it pins down are that push_back then at round-trips coordinates to nine places, and that size reports 1u after the insert/remove toggling in UsunWstawPunkt. The MoveTo test pins that a point appended after the last MoveTo has no previous position, so only the (1, 0) to (1, 1) segment is painted. A small extra check that erase on a middle index keeps the order of later points would be cheap to add. So would a check that size on an empty NativeDoubleArray is zero, which makes DrawBars draw nothing.